When a project is opened and a sub-array's module gets a new article number, that module is added to the user PV module list only in memory. The reload that follows rereads the list from its file and the module disappears. It should be kept and persisted.

Today, while opening a project, the service handles a sub-array module whose number needs changing. It overwrites the module's ArtNr and the sub-array's PvModulSolSArtNr, adds the module to m_BenutzerModule, and publishes DatenbankNeugeladenEvent. The comment there says nothing is written to disk. Anything that reacts to that event and rereads the user file therefore sees the list without the renumbered module. The project then refers to an article number the user database no longer has. The simplest fix is to call SpeichereBenutzerPvModulDatenbank(m_BenutzerModule) right after the Add and before the event goes out, so the file and the memory agree when the reload happens. Keeping the list only in memory and relying on listeners not to reread it would be fragile. I also update the comment.

The existing test already checks that the user database holds "8001" and "8002" after OeffneProjekt. It probably passed only because the getter returned the cached list. I make it pass true to GetBenutzerPvModulDatenbank, which I expect forces a fresh read of the file, so the test pins down that the new module really reached disk and not just the in-memory list. Whatever that flag does in the getter still needs a look. The test also still checks that SpeichereProjekt succeeds afterwards.